The page registry no longer compiles against the core's current contracts. The view's page-registry interface is now spelled IPageRegistry, not IPageRegistery, and the add-on loader now hands out loaded add-ons through a different lookup. Bring the registry in line so the core builds and pages resolve again.

PageRegistery still implements IPageRegistery, but ICore exposes PageRegistry as IPageRegistry, so the class has to implement the correctly spelled interface. Its lookup by page id also calls AddOnLoader.Instance.TryGetAddOnInstanceForId. The IAddOnLoader contract instead declares GetLoadedAddOnById, which takes an IProcessUniqueIdentification and returns an ITypeProvider. I am switching the call to that method. I am also keeping the class's own misspelled name, because renaming it would spread the edit further than this fix needs.

The null check and its exception stay as they are. The comment says the instance exists only from OnAfterLoaded onward, and it still needs confirming that GetLoadedAddOnById returns null for an add-on that is not loaded yet, rather than throwing. I also still need to check that the page id's type converts to IProcessUniqueIdentification. A test should register a page whose add-on is loaded and check that FindById returns that add-on. It should also check that asking before the add-on loads raises the "does not have an instance" exception.